Inside the Scenes setup class, the helper that builds a plain sprite GameObject from a piece of art is named the same as Unity's Sprite type. This makes any reference to the Sprite type inside the class ambiguous or confusing, for example where art lookups hand back sprites. The helper should have a name that cannot be mistaken for the type, and the scenes must still build exactly as they do now.

Today the static helper `Sprite(string name)` creates a new GameObject with that name, adds a SpriteRenderer and assigns `Art(name)` as its sprite. It is used for the heart and wave icon prefabs handed to `HealthController` through `Set`, and as the root object in `DeadPlayer` and `DeadBoard`. Because it is a member of `Scenes`, the simple name `Sprite` inside the class resolves to the method rather than to `UnityEngine.Sprite`. That probably gets in the way wherever the class, or code that is about to be added to it, needs to name the type. `Art` presumably returns a Sprite, so the clash is easy to run into. Renaming the helper to `SpriteObject` matches what it returns, a GameObject. I prefer this to writing `UnityEngine.Sprite` in full at every use of the type, which leaves the confusing method name in place.

This is a pure rename. The GameObject name, the SpriteRenderer and the art lookup stay the same. Every caller has to switch over: the two prefab arguments in the HUD setup, `DeadPlayer` and `DeadBoard`. Any other call sites inside `Scenes` still need a look, because the helper is private and a leftover call would now fail to compile. There is no new behaviour to test. The check is that the project compiles and that the generated scenes and prefabs are the same as before, with the same object names and sprites on the hearts, wave icons and dead objects.